The DSN file we generate leaves out several blocks that the data model already holds. At establishment level there is nothing for establishment-level contributions (S21.G00.82), fiscal liabilities (S21.G00.44) or contract work places (S21.G00.85). For ended contracts, only the end date and termination reason are written, and the rest of the S21.G00.62 block is dropped. Hardship exposures (S21.G00.34) and income-tax withholding regularisations (S21.G00.56) are also missing. Declarations therefore come out incomplete and can be rejected or need manual work. Every block should be written whenever the corresponding records exist.

Right now the writer outputs the establishment identity up to S21.G00.11.017 and then goes straight to the payments to organisations (S21.G00.20/22/23). For each contract it writes the S21.G00.62 end block with only .001 and .002, then the payments and the seniority block S21.G00.86. Inside each payment it writes the S21.G00.54 income items and then the net income items. The tables Contexte.TableCotisationEtablissement, TableAssujettissementFiscal, TableLieuTravail, TablePenibilite and TableRegularisationPas are never read here, so whatever they hold never reaches the file. The cause is not a logic bug. The serialisation simply stops short of the standard's blocks, even though the entities are probably already filled upstream.

I'll put the new establishment-level blocks right after S21.G00.11, where the norm nests them, and before the 20/22/23 loop, which stays unchanged. Linking each table to the current declaration is the hard part. Fiscal liabilities have their own idDsn, so a plain filter is enough. Work places are referenced from contracts through idLt, so I take the idLt values from TableDeclarationContrat for this dsn and emit each matching work place once, sorted by idId. That means a work place shared by several contracts is not repeated. Establishment contributions point to a declaration-contract-fund row through idDcc, and that row points to a declaration-fund row through idDc. So I collect the fund ids for the dsn and keep only the contributions whose idDcc leads to one of them. I would rather use that join than add a new idDsn column, because the existing relations already express the ownership. It does scan the linked table once per contribution, which is fine at DSN sizes.

For the contract end block I fill out the remaining 62 fields inside the branch that already writes .001 and .002. Dates go through DateNorme, as they do elsewhere. sMoisDsnDerElemsDeclFctu is a string but also goes through DateNorme, so I need to check that DateNorme accepts a month string and returns null when it is empty. bTransaction has no false value in the norm, so I write "01" only when it is true and null otherwise. I'm assuming Ecrire skips null values, as the existing optional fields already suggest. Numeric fields that are optional in the norm (.010, .011, .017, .018) map 0 to null, so a default zero doesn't produce a spurious rubric. The same rule covers the optional amounts and rates in S21.G00.44 and S21.G00.56. The mandatory amounts, 56.003 and 56.006, are always written, even when they are zero.

Hardship exposures hang off the declaration contract (idDc == contrat.idId). They go after the seniority block and repeat the contract number in 34.002. PAS regularisations attach to the payment through idVer and sit between 54 and the net income items, which follows the block order.

Ordering by idId everywhere keeps the output deterministic. Tests should cover four things. First, a declaration with two contracts sharing one work place writes a single S21.G00.85. Second, contributions linked to another declaration's fund are excluded. Third, zero optional amounts and a false bTransaction write nothing. Fourth, the new blocks appear in the right position compared with the 11, 20, 86, 54 and net blocks. A round trip through whatever parser or validator the project already uses would catch order mistakes.

I still need to check the schema side. The entity classes must have the properties I reference, for example rMontantCalc on the contribution, iMillesime, sCodeInsee and rMttSoumisPasErr, with the expected types. Ecrire must also accept both object and string values.